The shop's end-to-end tests cover only opening the shop and the plain pack draw. Much of what players do in the pack shop has no test at all: viewing a pack's lineup and paging through its cards, the draw history, the drop-rate page, box packs with their remaining count, deleting a freshly drawn card, and the high-low, interceptor and selection pack kinds. A regression in any of these would go unnoticed. I want tests that drive each of these flows through the UI against the fake server, and check what the player sees, what requests are sent, and how many cards they own afterwards.

The existing test in this class opens the shop, draws, and then checks that `Own()` has grown by ten and that `Engine.Exceptions` is empty. That pattern covers enough to extend. `OpenShop`, `Play` with its tap/drag/frames script, `Shows` for a path-and-text check, and `m_server.Log` for the requests the client sent. Each flow I want to cover can be described the same way: a script of taps, then assertions on the screen, on the log and on the owned count.

I plan to split this into three tests by theme rather than one per screen, because each flow needs a shop open with server state behind it. The first covers the read-only windows: lineup, history and rate. The second covers the box pack together with card deletion, since both affect the owned count. The third covers the three special pack kinds. Every test ends with the empty-exceptions check, so a thrown error inside a window fails the test even when the visible text happens to be right.

For the lineup, I want `GachaList.do 0` in the log, the pack name shown as "Standard Pack", three lineup card scripts on screen, and a card window showing attack 12. After `NextButton` that window should move to a different card, showing attack 9. That proves paging really advances. The history check first needs a draw to have happened, then `PackHistory.do 0` and a history item naming the pack. For the rate, I don't want to depend on a real web view rendering. Instead I check that a `ShopPackRateView` exists whose `m_url` ends with the gacha rate path for `gacha_id=1`. That pins down which pack the page is for without naming a host.

The box pack needs a remaining count that starts at 6/6 and drops to 5/6 after one draw. I assert the exact order of Gacha requests after the initial list: box list, exec, box list. This shows the box refreshes after drawing instead of staying stale. When the box window closes, `Own()` should be up by exactly one. Deletion comes after a standard draw: sell, then confirm. I expect `MonsterDelete.do 0` in the log and the owned count back to +1. This is the edge case, because without the confirmation the card would either stay or the count would drift.

The special kinds need the most care. For high-low, the guess tap has to come before the confirm. I check only that the multiple-card window shows "High-Low Pack", since the result text probably varies. The interceptor's damage is random among a few outcomes. So I pin the max HP of 30 and accept any of 18, 21 or 15 for the current HP rather than fixing one value. The drag onto row 4 also exercises choosing a row by dragging. For selection, five cards show up. Holding one card and retrying should send two selection execs and one receive, in that order, and leave the player with three more cards than before this test.

The drag indices and the frame counts are tied to the fake server's pack ordering and to animation lengths. Whether 300 frames covers the draw animation on every pack kind still needs a look. If a count turns out tight, the test should fail on the text assertions rather than hang. No production code should need to change for this. Every test relies only on helpers and scripts the class already uses.